The volume creator tool's input-type option names its surface choice in the singular, as if only one surface can be picked, but the choice stands for surfaces. The name should read as plural everywhere it is used, so the code says what it means. The behaviour of the comparison and base type selectors must not change.

The comparison selector maps radio index 0 to VolumeCreatorToolOptions.InputType.Surface and any other index to Elevation. It does this both when it loads the selection from Options.ComparisonInputType and when the user changes it. The base selector in the sibling control follows the same pattern with BaseInputType. The enum member is being renamed to Surfaces, probably in the options class, so every reference to the old name has to follow or the build breaks. I'm renaming rather than adding an alias so the old name doesn't linger.

Only the name changes. The 0/1 mapping, the Elevation fallback and the NotifyChange calls stay exactly as they are. I still need to check for other places that refer to the old name, such as serialized settings or string comparisons of the enum name. Persisted values stored by name could stop loading after the rename. A test should pin down the mapping in both directions: index 0 gives Surfaces and any other index gives Elevation.